In addUtcDateValue, the local holding the converted date is named `_value2`. That name says nothing about what the variable holds: the UTC value after it has been shifted into the user's preferred time zone. Across these integration classes, unclear names make the code hard to follow. The variable needs a name that states its meaning, and behaviour must not change.

Right now addUtcDateValue takes the UTC `_value`. It applies the user's preferred time zone offset, converts the result to a DateTime, and stores it in `_value2`. It then formats that with the invariant culture and passes it to the overridable addValue. The comments already explain the time zone shift and the culture choice, so the name `_value2` is the only vague part. Its leading underscore also makes it look like a parameter, which it is not. I'm renaming it to `userDateTime` so the name matches the comment about local time. That is clearer than something generic like `localValue`.

This is a pure rename. The conversion, the culture, and the addValue call all stay as they are. The same kind of cleanup is going into the sibling classes, for example `flag` becoming `accepted` and the optional-parameter booleans becoming `useDefault`. Existing tests should pass unchanged. A useful check is that a known UTC value still produces the same invariant-formatted string in the user's zone.